The OLAP tree-building code no longer compiles against the current object model. The measure group, hierarchy and cube classes now expose their collections through member names without a "Get" prefix, so every call such as GetMeasures(False) in the display-folder node builder fails to resolve. The measure trees should build with the same filtering as before, using the members the model offers today.

This file walks a measure group's display folders. For each folder node it asks the group for its measures with the False argument, bails out if the result is Nothing or empty, casts it to Measures, and adds a tree node for each measure whose DisplayFolder equals the accumulated path SplitDf (nested case) or Df.Path (flat case). The only problem is the name: the model now exposes this collection as Measures(False), not GetMeasures(False). I'll rename at each call site and keep the argument, the Nothing/Count guard, the cast and the exact-equality folder match unchanged, so a measure whose folder is only a prefix of the path still doesn't show up under the deeper node.

The same rename has to go everywhere else. Other measure-tree builders and the design-hierarchy dialog call GetMeasures too, and the hierarchy and cube accessors are also moving to CalculatedSets, CalculatedMembers, Members and MeasureLevel. A test should check that a group gets the same measure nodes under the same folder nodes as before, and that a group with no measures gets none.